When the reader connection drops or fails while a resource is being fetched, the request throws an IOException that escapes this method and can take down the calling UI code. A failed fetch should instead behave like a missing resource, returning nothing, and the failure should be logged.

At the moment the method reads mLink and returns null when there is no link. Otherwise it calls link.Request with the command and an infinite timeout. A 404 status gives null, and any other response is wrapped in a MemoryStream over the body. If the transport fails partway through, Request probably throws an IOException, and nothing here catches it, so it spreads into the callers. Those callers already handle null as "nothing available", so the least disruptive fix is to catch IOException around the request only and return null. That keeps callers unchanged, unlike a new exception type or a change to the return contract.

I'll log the exception through the project's Debug.print at level 3, which needs the Utils namespace imported. I'm catching only IOException, so other exceptions still show real bugs. A test should simulate a link whose Request throws IOException and check that the method returns null and does not throw. It should also confirm that the 404 path still returns null.